In the dimension table, an angular dimension's nominal value and its tolerances are shown using the length decimal settings. The angle decimal settings are ignored, so an angle row shows as many digits as a length row does. Each row should follow the decimal settings for its own kind: angles use the angle settings, lengths use the length settings. That way users can set angle precision separately from length precision.

In CalculateDisplayValueStrings the nominal display string is always formatted with _displayOptions.LengthDecimalCount. This holds in both branches, whether the action has a nominal value or the nominal comes from action.NominalValue. The upper and lower tolerance strings always use LengthToleranceDecimalCount. Nothing looks at _tolElement.IsAngular, so the angle decimal options have no effect on the row text. The calculated CAM value is formatted with action.DecimalsRound, and that part is not in question. I am leaving it as is.

The fix is to choose the two decimal counts once, near the start of the method. If _tolElement.IsAngular is set, I use AngleDecimalCount and AngleToleranceDecimalCount. Otherwise I use the length counts. Then I pass those counts to every ValueToString call for the nominal and the tolerances. Choosing once keeps both branches consistent and avoids repeating the condition at each call.

The test should create a part with one length dimension and one angular dimension. It should set the four ribbon input boxes to values for linear, linear tolerance, angle and angle tolerance precision, with the length counts different from the angle counts. Then it should check the row strings: the length row gets three decimals on the value and four on the tolerances, and the angle row gets one decimal on each. Using different counts for length and angle is what lets the test catch the old behaviour. I set the combo box SelectedIndex to the decimal count, so I assume the index maps directly to that count, and this is worth confirming. The row should still show the units, such as mm or °.